The schema update that adds the analysis columns to the czynnosc table fails. The analiza_data DATE column is declared with the literal default 'NOW()', which MySQL does not accept as a date. Existing databases therefore never receive the new columns, and the upgrade must succeed.

The upgrade list builds an ALTER IGNORE TABLE czynnosc statement that adds analiza_uwagi, analiza_opis, analiza_data and analiza_id_uslugodawcy in one go. For analiza_data it declares DATE NOT NULL DEFAULT 'NOW()'. That is a quoted string, not a function call, and it is not a valid date. MySQL rejects the default as invalid, so the whole statement fails and none of the four columns is added. Even unquoted, a function default such as NOW() is probably not allowed on a DATE column in the MySQL versions this runs against.

The simplest fix is to drop the DEFAULT clause on analiza_data and keep NOT NULL, matching how the two TEXT columns are declared. The other columns keep their definitions and order. Code that inserts into czynnosc should still be checked to make sure it supplies analiza_data, or that implicit defaults are fine under the server's SQL mode. A test should run this statement against a table without the columns and confirm that all four columns then exist.